The storage watcher treats any window message that shares its shell-notification number as a shell change notice. A stray message with that number, such as Mono's WM_MOUSE_ENTER, gets its parameters read as notification data and can report a bogus drive insert or removal. Such messages should produce no event.

Today the WM_SHNOTIFY branch assumes wParam points to a SHNOTIFYSTRUCT and lParam holds the event code. It marshals the pointer straight into the struct, resolves dwItem1 to a path and switches on lParam. Any other message that happens to share that number (WM_USER range values are not reserved) is therefore dereferenced as if it were a notification. That can read invalid memory or raise a false insert or remove. Checking the struct contents cannot tell a real notice from a foreign one. So I register with SHCNRF_NewDelivery. Then wParam becomes a notification handle and lParam the process ID, and SHChangeNotification_Lock yields the PIDLs and event. A message that is not a real notice has no such handle, so the lock returns zero and I return false. The lock must be released with SHChangeNotification_Unlock in a finally block, and the old struct goes away.

In the test, I add a message with the number 0x0401 to the list that must raise nothing. That is probably the same number as WM_SHNOTIFY. Its wParam is a real, readable pointer and its lParam is 1, so only the handle check, not a crash or a failed path lookup, keeps it silent.